When a fruit-man item in the 0x5750 interaction is pulled from the pool and shown again, it can keep the layer some earlier use gave it. It then renders or responds to clicks wrongly. Each reuse should start on the layer the object first had.

SitFruitManItem_Widget is pooled, and the reset routine on each appearance already clears isFall, turns clicks off and reparents to standPos at the local origin. It does nothing about the GameObject's layer. Something during play probably switches this item's layer, likely through ChineseCharacterUtility.ChangeLayer, for example to move it into a highlight or camera-specific layer. Nothing puts it back, so a reused item comes back on the wrong layer. I still need to find where that change happens.

I plan to record transform.gameObject.layer once in Initialize into _originLayer, at the point where the object is still on its authored layer. Then the reset will call ChineseCharacterUtility.ChangeLayer(transform, _originLayer), which is probably recursive, so the child model and shadow are restored too. Hardcoding a layer constant would break if the prefab's layer were ever changed. A test should take an item whose layer has been changed, return it to the pool, show it again, and check that the root and its children are back on the original layer.